The test classes carry numbered names like Meta3Tests and Meta3LotTests that say nothing about what they cover, and their header comments wrap unevenly. Anyone reading a test run or searching for the journal or story-lot tests has to open the file to learn what they test. The tests should have names that describe their subject, and the comments should wrap tidily.

This file holds two fixtures built on GameStartFixture. Meta3Tests covers the journal's friends and story photos, a cutscene's pause waiting for the character dialog, the cutscenes' conditions, and the game-updated popup's reward. Meta3LotTests covers a lot of the garden's shop catalogue that the story gives, with its data asset under Resources/MagicBox. The "3" suffix tells nothing about the content. I'll rename them MetaTests and StoryLotTests. The second name follows its own comment, and the lot's constructor has to be renamed along with the class. The sibling files get the same treatment (Shop3Tests becomes RouletteTests, Tournament4Tests becomes TournamentTests, and so on), so the naming stays consistent across the suite.

While I'm here I'll rewrap the file's header comment to the longer line width the other files use, without changing its wording. I'll also add the missing blank line between the two classes. Nothing in this file references the old names from outside. Other code probably doesn't either, but a quick search for Meta3 is worth doing before I commit. No behaviour changes, so the existing assertions should pass as they are.